In the credit customer card form, two private methods have misspelled names: ListeCAdeaux has a stray capital letter, and ClientCautionVeroruDebiteurs has transposed letters in "verrou". The typos make the code harder to read and search. The names should be spelled correctly without changing what the menu items do.

Inside Form_fiche_client_credit there are two misspelled private methods. ListeCAdeaux is called from Liste_cadeaux_periode_toolStripMenuItem1_Click, and ClientCautionVeroruDebiteurs is called from Cli_caut_verrou_toolStripMenuItem1_Click. The menu handler names already use "verrou" and "cadeaux", so the method names look like plain typing mistakes. I want the method names to match that vocabulary so that a search for "Verrou" or "Cadeaux" finds them. I'm renaming them to ListeCadeaux and ClientCautionVerrouDebiteurs and updating the single call site of each.

Both methods are private, so nothing outside the class can reference them directly. The only other place that could still use the old names is something like reflection or a string lookup, which is unlikely in a WinForms designer setup but worth a quick project-wide search. The method bodies stay as they are. I don't need a new test. A build confirms that every reference resolves, and clicking the two menu items afterwards confirms they still open the same lists.